Launching a job from the processing screen has three problems. If the JCL script can't be saved, the user sees an error and the job is submitted anyway. The old stdlist, debug and log files are cleared by name but not necessarily in the folder where the job writes them. Temporary file names use a 12-hour hour field, so afternoon and morning runs can produce the same name. The launch should stop when the save fails, old outputs should be cleared where the job writes them, temp names should be unique across the day, and the report title should name the profile.

At present the launch handler calls fmJCLLaunch.SaveFileFromScreen() and shows "Fail to save JCL:" when it returns false, then carries on. It goes on to delete the output files, sets the report title and calls ExecuteServerJob(). So a script that never made it to disk can still be handed to js. I'll put a return right after the message box. A flag or a wrapping else block would also work, but an early return keeps the rest of the handler flat.

The erase step sets fmSTDLIST, fmDebug and fmLog FileName from the JCL name with .std, .debug and .log swapped in. It never sets their RootDirectory, so DeleteFile probably acts on whatever directory those editors held before. The job writes its outputs next to the script, which lives in fmJCLLaunch.RootDirectory (set from _ucProcessing.RootDirectoryTemp when the JCL is built). I'll copy that directory onto all three before their names are set. That ties the delete to where the script actually is, rather than to RootDirectoryTemp a second time. The reports form has the same launch code and needs the same fix, so the two stay in step.

The names tmpname plus a timestamp use "yyyyMMddhhmmss". "hh" is the 12-hour clock, so 02:05 and 14:05 on the same day both give "02". I'll switch to "HH" for both the .jcl name and the showjob .tmp name here. The same pattern appears on the profiles and reports screens and should change there too. Two calls in the same second still share a name, and this change doesn't address that.

The report title is hardcoded as "Testing apyextract". I'll replace it with "Title from GUI launch of:" followed by _selectedProfile, so the output shows which profile ran. A test should open the processing form and build the JCL. It should then put a directory where the script file should go, so the save fails while js could still run. Clicking launch must show "Fail to save JCL:", and the launch result must not contain "Job #". The test should remove the directory afterwards.